When more fingers touch the electro sphere than there are bolts, the extra finger misbehaves. It can index past the bolt map, and when it lifts it turns the light off even though other bolts are still zapping. An extra finger should be ignored from start to end.

In ElectroSphereTouch, the loop over Input.touches uses touch.fingerId to index into map, the per-finger bolt table. Nothing checks that the id fits, so a finger whose id is at least map.Length has no bolt behind it and indexes out of range. The loop also sets electroLight.enabled to false whenever any touch ends or is canceled, without looking at whether other bolts are still active. I plan to skip any touch with fingerId >= map.Length before the raycast. Clamping or reusing a bolt would steal one that another finger is holding. On touch up, the light should stay on while isLigthning > 0 rather than always going off. The name is spelled oddly, but the field is what the script already counts with.

The test goes at the end of the existing scenario in LabTests. One finger taps to start a zap. Then fingerId 2, past the bolts, goes through Began, Moved and Ended over the sphere. The test asserts that the light is still enabled and that zap is still playing.